Skinned forms follow the offline monitor, but afterwards neither they nor their subclasses can tell whether the form is currently offline. They only see the value passed into SetOfflineState. Derived skinned forms should be able to check the last offline state at any time, the same way forms built on Base can.

Right now SkinnedFormBase forwards the offline state straight into SetOfflineState in two places. One is when it starts following the monitor, where it reads OfflineMonitor.CurrentlyOffline. The other is in OfflineMonitor_ConnectionStateChanged, where the state is the negation of connected. Both go through only when OfflineMonitor.OfflineEnabled is true. Nothing keeps the value, so subclasses that need it later, for example when enabling controls after load, would have to ask the monitor again or track it themselves. The doc comment ties this to Base, which probably already keeps a similar field. I want the skinned form to behave the same way.

I'll add a protected _offline field and assign it just before each SetOfflineState call, then pass the field itself. That keeps the stored value and the one handed over in step. A virtual property would also work, but it would not match Base. While offline support is disabled the field stays false. Subclasses that override SetOfflineState will see _offline already updated. A test should check that after a connection change _offline equals !connected.